The cloud-save key for collectable progress is typed out as the literal "collectableProgress" wherever it is read, written or checked for external changes. A typo or rename in any one place would quietly break syncing or migration, so all of them should use one shared definition of the key.

CollectableProgressSyncService uses the string "collectableProgress" in three places. It writes the key list through cloudSave.SetList when progress is reported. It looks for that key in _changedKeys when the store changes externally. It reads the key back through cloudSave.GetList. CollectableMigration.RequireMigration reads the same key to decide whether the cloud list is missing or empty. Each copy must match the others exactly. A mismatch would not fail loudly: the change handler would simply ignore updates, or migration would run again. I am adding a SAVE_KEY constant on CollectableProgress, because that type owns the data. All callers will reference it, and I am not giving each service a private copy.

The value has to stay "collectableProgress", or data already saved under that key would become orphaned. Other uses of the literal probably exist elsewhere and still need a search. A test should assert that SAVE_KEY equals the existing string and that writes and reads go through it.